The tournament prize dialog code uses throwaway local names like `t`, `t2` and `n`, so readers have to work out what each one holds. Give these locals names that describe their contents: the loaded title icon, the current tournament and its level. This is part of a wider readability cleanup across the UI controls, and behaviour must not change.

In ControlDialogPrizeTournament, when the results carry a title, the code loads an icon through TitleItemButton.LoadTittle into a variable called `t`, scales it by 1.5 and parents it under `title`. Later it fetches the player's tournament into `t2` and reads its level into `n`. These names say nothing about what they hold, and `t` next to `t2` suggests a link between them that does not exist. I am renaming them to `titleIcon`, `tournament` and `level`. The other control classes get the same treatment in this pass.

This is a rename only. The null check, the scale and the parenting stay exactly as they are. `level` is still assigned and never used afterward. Removing it, or the GetTournament call, could change side effects I have not confirmed, so I leave both alone. I don't think a new test is needed beyond checking that the code compiles and the dialog still shows the title icon the same way.